WaveManager keeps its own public copy of the current wave number, alongside the wave that MissionManager already tracks. Two places holding the same value can drift apart and confuse readers and tests. The current wave should be readable from one place only.

Right now the WaveManager coroutine fills a public `wave` field from the saved mission progress, `SaveMission` plus the mission index, floored at 1. It then hands that value to `MissionManager.SetWave` on every pass of its loop. So the number probably lives in two places, and outside code such as the tests reads `Waves.wave` instead of MissionManager. I will make `wave` a local variable inside the coroutine. The loop logic stays the same, but nothing outside can read or change the copy. I considered leaving the field as a read-only mirror, but that still leaves two sources of truth.

The tests need updating. The wait condition should poll `MissionManager.wave == 2`. The check on `Waves.wave` after reload goes away, since the on-screen "tWave 2/12" text already pins the restored wave. Any other caller of `WaveManager.wave` still needs a look. The tests should keep confirming that the wave advances to 2 and is restored after a save.